The managed wrapper for ImmutableTypeClassMapConvention, and its nested lambda-holder class __c, do not build. Their static constructors resolve native method and field handles, and the wrapper members use them, but those handles are never declared as members of either class. The same gap shows up in many other wrapper classes. I want these wrappers to compile and work again, so that Apply, the constructors and the lambda helpers can call into the native runtime as intended.

The outer class's static constructor runs once before any member is used and resolves the native class and method handles that every wrapper depends on. The nested __c class looks up its own class through the outer class pointer. The code probably assigns names like NativeMethodInfoPtr_Apply_Public_Virtual_Final_New_Void_BsonClassMap_0, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeFieldInfoPtr___9, and reads them again in the wrappers. Nothing declares them, so the compiler rejects every use. The fix is to declare each one as a private static readonly IntPtr in the class that owns it.

readonly fits because the only writes should happen inside the static constructor, and C# allows that for static readonly fields. I'd rather not drop readonly or move to lazy per-call lookups. That would change when resolution happens and add repeated native calls. The static constructor is already written to run the setup once. The two classes each need their own set of handles. The outer class gets Apply and its constructor. __c gets the shared-instance field <>9, the cached delegate fields <>9__0_0 through <>9__0_4, the five <Apply>b__0_N lambda methods and its own constructor. The two constructor handles share the name NativeMethodInfoPtr__ctor_Public_Void_0, but they live in separate classes, so they don't clash.

Each declared name has to match its use exactly, including the long anonymous-type method names. Any typo still fails to build, and any handle left out still fails. Other wrapper classes have the same missing declarations and need the same treatment. Afterwards, a full build should succeed. A test should also confirm that the static constructors leave these handles non-zero and that calling Apply reaches the native method.